Sales sent through the integrator client are flagged as MF-e coupons (Cupom_MFE), not as SAT documents. The client's other operations (cancellation, session lookup, status) also report MF-e. Fiscal output should be identified as CF-e SAT throughout. This implementation also needs an end-to-end test operation, so it offers the same set of operations callers expect from a SAT backend.

Today EnviarDadosVenda passes the sale XML to MID.MIDeClient.SolicitarAutorizacaoDocumentoFiscal with TiposDocumentoFiscal.Cupom_MFE and returns the protocol text the client writes to its out argument. In the enum, Cupom_MFE carries no description, while SAT carries "CF-e SAT". The MIDeClient side tags its cancellation, session-number and status-operational replies with MFe when building the string through tratarRespostaSAT. I want every path on this integrator route to carry SAT, so I switch the request type here and align those calls. CFeSAT is also described as "CF-e SAT", but I use SAT throughout so both files agree on one value. The header comment and the inline comment both name Cupom_MFE, so they need updating too.

The client has no end-to-end test call. So TesteFimAFim returns an empty string without contacting the client, the same way AssociarAssinatura forwards nothing. That gives the class the operation without inventing a request. Whether callers treat "" as success probably still needs a look. A test should pin that EnviarDadosVenda requests type SAT and returns the protocol text unchanged, and that TesteFimAFim yields "" without any client call.